When the player uses a healing item from the backpack, the chat line that follows ("De … herstelde je een beetje." or "Het … herstelde je een beetje.") names the item through a fixed position in the item-name table rather than through the item that was actually used. That is brittle: if a case and its fixed number disagree, or items are renumbered or added by copying an existing case, the message names the wrong item. The chat message should always name the item the player just used, so that feedback stays correct as the item list grows.

Each healing branch in GebruikScript clears the backpack slot (PlaatsItem for normal items, PlaatsKruidenItem for the herb items), adds health through LevensScript.toevoegen with 1 or 2, posts a chat message through ChatMenuScript.voegToe, and sets gebruikt to true. The message looks up the name with a literal index into ItemNamen: 25, 26, 28, 29, 500 and 501. The name shown is therefore tied to whatever number was typed into that branch, not to the item actually being handled.

ItemCode is probably what the switch is selecting on, so inside each branch it should already hold the same value as the literal, assuming the case labels match those numbers. Using ItemCode removes the duplicated number and makes a copy-pasted branch for a new item print the right name without anyone remembering to edit the index. I still need to look at the case labels to confirm that each one really equals the literal it replaces; if one does not, this change also fixes a wrong message rather than just tidying.

I keep the article per branch ("De" for the normal items, "Het" for the two herb items), because it depends on the word's grammatical gender and cannot be derived from the code. The slot-clearing call and the heal amounts stay exactly as they are. ItemNamen must have entries at every code that reaches these branches, including the herb codes around 500; that was already required by the literals, so nothing new is needed there. Other branches in this switch that might still use fixed indices probably deserve the same look, but I am only touching the healing ones here.

A test should use each of these healing items in turn and check that the chat text contains that item's own entry from ItemNamen with the right article, and that health rises by the same amount as before and the slot is emptied through the same call as before.